Every Firestore dependency class in the Android project, including FirestorePlayer, signals "read finished" with a flag called hasReadPosts, even though none of them reads posts. This makes the listener-to-polling handshake confusing. Each flag should be named for what its class actually reads.

In FirestorePlayer, ReadAllPlayers sets hasReadPosts to false, then starts a Get on the Players collection. Which path it queries depends on whether Constants.Academy is empty. It then polls in 100 ms steps until the flag turns true. OnComplete sets the flag at its end. The flag name looks like it was copied from a posts reader. The same name shows up in the message, team match, notification, fan, academy, match and training classes. There, a reader could wrongly think the flag is shared between classes or tracks posts.

I'm renaming it hasReadPlayers here and giving each sibling class a name for its own data. It stays a private per-instance field, so I don't need a shared helper or any change in behaviour. Every reset, set and check has to be renamed together, or the build breaks. A rebuild, plus checking that player loading still finishes, is enough to test this.